Several local variables in the snooker ball controller have names that say nothing about what they hold: a boolean called `flag`, floats `a` and `b`, and temporaries `temp1`, `temp2` and `temp4`. They sit in the end-of-shot handling, the computer opponent's aim search and its target-ball selection. Anyone reading or debugging the AI or the cue-ball respot has to trace each one back to work out its meaning. I want these locals to have descriptive names so the logic reads clearly. Behaviour must stay exactly the same; this is readability only.

The end-of-shot code saves `pocketed[0]` into a local called `flag` before `changeplayer` and the network sends run. The comment explains why: those calls can change the state the white is restored from. Later, `if(flag)` sets `pocketed[0]` back to true, marks `CameraControl.whitegrabbed` and starts `Respotwhite`. The variable records whether the cue ball was potted, so `whitePocketed` fits. Then the comment and the name say the same thing.

In `ComputerShot`, `temp1` is a float array of length `scancount`. Each entry holds the `cushionsHit` for one scanned direction when `firstHit` is the target ball, and 100 otherwise. I'll call it `cushionCounts`. `temp2` starts at 200 and is driven down to the smallest value in that array, so `fewestCushions` describes it. It is then compared against each entry to find runs of equally good directions under 20 cushions. It is also tested for zero to choose between aiming straight at the target's centre and using the scanned delta. Those comparisons keep their exact operands and thresholds; only the spelling changes. The `(int)` cast when assigning from the float array stays too. The comparison `cushionCounts[n]==fewestCushions` still mixes float and int just as before.

`a` and `b` hold the first aim vector worked out after the scan. Each pass of the strength loop, from 25 up to but not past 210 in steps of 25, copies them back into `deltax` and `deltay` before building the fan. So they are the baseline delta the fan is reset to. `firstDeltax` and `firstDeltay` match the existing `deltax`/`deltay` naming. Note that `b` maps to the z difference but pairs with `deltay`, which is how the code already uses `deltay`. I'll keep that pairing instead of renaming around the z axis, so the two sets of names stay parallel.

In the target-selection block, `temp4` starts at `100f` and is lowered to the smallest `Vector3.Distance` from a ball to its near goal. Each time it drops, `targetball` and `taggoal` are updated. Afterwards, `temp4==100f` is the fallback test for "nothing closer found", and the comment says exactly that. `nearestDistance` reads correctly in both places. The exact float equality with the sentinel remains as it is; I am not changing semantics.

I considered going further and turning the 100/200 sentinels into constants, or pulling the scan into a helper. That would change structure and risks subtle differences in a coroutine that already carries a lot of shared state (`scanmode`, `drawcalls`, `targetball`). A pure rename keeps the behaviour identical. All of these are locals inside their methods, so no other file or serialized field depends on the names. I only need to check that no new name clashes with an existing field or local in the same scope, especially `deltax`/`deltay` and other members of the class.

There is nothing new to test behaviourally. The thing to pin down is that the AI still picks the same `targetball` and aim for a given table layout. A potted white must still be respotted after the player change. If there is any way to replay a fixed ball arrangement through `ComputerShot`, its chosen shot should match the result from before the rename. Otherwise, a successful compile plus a manual foul-and-respot check is the practical confirmation.